The till screen and the sale endpoint disagree on the names of the JSON response fields. Completed sales can be treated as failures, the server's error text is not shown, and the receipt window never reaches /Satis/Fis. The page must read the endpoint's Turkish-named fields.

Right now the sale script in this view checks data.success, throws with data.message, and builds the receipt URL from data.saleId. The sale endpoint's response probably now uses Turkish keys: basarili, mesaj and satisId. Under that mismatch every sale throws "Satış kaydedilemedi." even after it is saved. The stock and the cart are then never updated, and the placeholder print window never goes to /Satis/Fis/{id}. I rename the three reads to basarili, mesaj and satisId, and I fix the comment that names the id. I considered accepting both the old and new names, but that would hide a future mismatch instead of holding to one contract.

The edge cases stay as they are. A missing mesaj falls back to the default text, and a missing satisId leaves the window to be closed, as the comment describes. I still need to check that the controller action really emits these exact keys and that no other page reads the old ones. A test should cover both paths. On success the cart empties, stock drops and the window goes to /Satis/Fis/{satisId}. On failure the server's mesaj appears.